The meeting scheduling/editing form has "join before host" and video-on controls for the host and for participants, but they are not tied to the conference info. When an existing meeting opens, these controls do not reflect its saved settings. On save, the user's choices are not written back, so they are lost. The form should load and save both correctly.

Right now the ConfInfo property setter calls SetValue and raises the property-changed notification, but it never pushes the meeting's OptionJbh, OptionVideoHost or OptionVideoParticipants into the controls. The save path copies the watermark and interpretation checkboxes into ConfInfo, then goes on to the password check, and these three options get no such copy. I'll fix both ends. In the setter, optionJbh is checked only when the value equals OptionJbhStatus.Yes. For the two video options, which are radio pairs, I check hostUnchecked or attendeeUnchecked when the value is No and the "checked" button otherwise. On save, I turn the controls back into the enum values, cast to int.

One edge case is a value that is neither Yes nor No. Its video radios fall to the "checked" side. An unknown OptionJbh leaves the box unchecked. I keep the comparisons asymmetric on purpose, so the default is what the control shows. A test should round-trip each option. It should also check that setting ConfInfo to a meeting with video off selects the unchecked radio.